The filter and windowing helpers in the Agilent.Apa namespace are hard to read and review. Names are misleading: a parameter called `Filer` holds a file name, the notch filter's output is called `Deriv`, the factorial lookup table is called `factors64`, and the window functions use a variable named `Bessel` that has nothing to do with Bessel functions. There are also redundant casts, needless list copies, unused counters and a dead default value. Please tidy this code so it reads plainly. Every numeric result and every public method signature must stay exactly as it is.

This code produces coefficients for filter design. It builds windowed-sinc kernels, quadrature band-pass pairs in `QuadBPCalc`, an IIR notch, a decimator and the Hamming and Blackman windows. It works, but it is full of noise. Nullable doubles are cast to `double?` even though they are already `double?`. `FilterLength / 2` is cast to `int` even though it is already integer division. Calls to `BlackmanWindow`, `HammWindow`, `KaiserWindow` and `Sinc` are each followed by `.ToList<double>()`, which only copies a list that is already a `List<double>`. I want to strip all of that without changing a single computed value, so every edit has to be something whose meaning I can confirm stays the same.

Most of the casts are clearly inert. `(double?)BW_Dig + SixdBTransBW_Dig` becomes `BW_Dig + SixdBTransBW_Dig`, and the lifted comparison `SixdBTransBW_Dig > BW_Dig` has the same null semantics with or without the casts. The outer `(double)(...)` wrapped around expressions that are already `double` does nothing. The `Bessel` local in the two windows is just `N` promoted to double. I will write `i / (double)N` in the Hamming window and `i / (N - 1.0)` in the Blackman window. Both keep floating-point division, which matters because plain `i / N` would silently truncate to zero. In `QuadBPCalc`, `FilterLength` is given an initial value of 201 that is then overwritten. I will drop that initializer and leave the variable unassigned. That is only legal if every branch assigns it, so I will let the compiler's definite-assignment check confirm this, including for the first `CenterFreq_Dig == null` path.

Removing the `.ToList()` copies changes aliasing, so I have to think about it. `ArrayMath.MathOperation` now receives the lists the window functions just created, and `kerneltemp` itself rather than a copy of it. These lists are all fresh locals, so even if `MathOperation` were to mutate its arguments, nothing else could observe the change. I still need to confirm that `KaiserWindow` and `Sinc` return `List<double>` and that `MathOperation` takes `List<double>`. The build will tell me if they do not.

The renames are `Filer` to `fileName`, `data2` to `data` in `Shift`, `Deriv` to `filtered` in `ApplyIIRNotch`, and `factors64` to `factorials64`. The last three are locals, a private method's parameter, or a private field, so they stay inside the file. `writeFiler` is public, and renaming its parameter is source-breaking for any caller that uses a named argument `Filer:`. I still need to search for that. In the notch filter I will build the coefficient lists `a` and `b` with collection initializers instead of the three-`Add` temporaries. The order stays 1, -Fc·radius, R for `a` and 1, -Fc, 1 for `b`. The unused counter `nn` in the decimator can be removed because nothing reads it.

I am deliberately not touching the algorithms themselves. Examples are the Blackman-Kaiser product with beta fixed at 3.95, the high-pass branch's recomputation of `FilterLength` and `Group_Delay`, and the odd-length rounding. Changing any of those is a separate decision and would make this cleanup impossible to verify by inspection.

Tests should pin behaviour to the pre-cleanup values. They should check `QuadBPCalc` outputs (BPI, BPQ, Group_Delay) across the three branches, including the one where `SixdBTransBW_Dig` exceeds `BW_Dig`. They should check `HammWindow` and `BlackmanWindow` for both odd and even `N`, and `ApplyIIRNotch` on a short signal, where the first two samples stay zero. `Factorial` should be checked at the table edges, and `Shift` for positive, negative and zero shifts. All of these must compare exactly equal to the values produced before the change.